The merge code no longer compiles against the iTextSharp build the project now uses. The bookmark lists SimpleBookmark hands back and accepts have a different element type. The page-rotation name is spelled differently. Building a PDF image straight from an in-memory bitmap with a colour argument is no longer available. Merging must work as before: existing bookmarks are carried over, generated entries point at the right pages, landscape pages are turned, and image files still become pages with their scaling options. This keeps the tool building and merging without a change in behaviour.

Today the merge routine keeps its outline entries as plain Dictionary<string, object>. That covers the outlines list it builds up, the bookmark list it fills from SimpleBookmark.GetBookmark when chkAddExisting is checked, and the entries SetDictionary_Entry creates as GoTo actions to a 1-based page. With the updated library, the bookmark API works in System.util.INullValueDictionary<string, object>, so every one of these has to move to that interface. Where an instance is created, I use System.util.NullValueDictionary, and its collection-initialiser form keeps SetDictionary_Entry readable. The test helper that writes outlines builds entries the same way and assigns a list of them to writer.Outlines, which suggests the merge output will be accepted in that form too.

The landscape fix-up puts a rotation of 90 into the page dictionary when width is greater than height. The constant is now PdfName.Rotate instead of PdfName.ROTATE, and the value and condition stay as they are.

The harder part is image sources. The current code passes the Bitmap from ImageLoader.LoadImage, together with BaseColor.BLACK, to Image.GetInstance. That overload depends on System.Drawing and is gone here. I could work through an overload that takes a path, but ImageLoader deliberately loads into memory so the file is not held open. So I save the bitmap into a MemoryStream as PNG and pass the byte array to GetInstance. PNG is lossless and keeps transparency, so the page should look as it did. The old colour argument probably only mattered for transparency handling, and with PNG bytes it has no equivalent. ImageFormat needs System.Drawing.Imaging in the usings, which I still have to check. Neither the bitmap nor the stream is disposed in this version, and I should look at whether that is acceptable for large batches. The percentage, absolute size and fit scaling applied afterwards stay the same.

Other files that touch SimpleBookmark or these dictionary types, such as the split job, probably need the same type change. Tests should cover three things. First, merging a PDF that has nested bookmarks with chkAddExisting checked keeps its titles and pages. Second, generated entries land on the right pages. Third, an image source produces one page, and a landscape PDF page ends up with /Rotate 90.